The shared framework library's root namespace has been renamed from Fenlelix.Framework to Lada.Framework, but the back-end still refers to the old name everywhere. This includes the franchise wallet controller, where it imports domain, SmartTable and helper namespaces and fully qualifies types such as FranchiseWithdrawalStatus and Result. Until every reference points at the new namespace, the back-end will not compile against the current framework. Behaviour and API contracts should stay exactly the same.

The franchise wallet controller reaches the framework in two ways. It imports Fenlelix.Framework.Data.Domains.Network, Fenlelix.Framework.DTO.SmartTable and Fenlelix.Framework.Infrastructures.Helpers with using directives. It also fully qualifies some names inline: the status parameter of the Withdrawals action is typed as Fenlelix.Framework.Data.Domains.Network.FranchiseWithdrawalStatus, and the switch in the result-mapping helper matches on Fenlelix.Framework.DTO.Result.Success and Error. Once the framework lives under Lada.Framework, none of these resolve.

I could add a namespace alias so the old prefix keeps working. I'd rather rename every occurrence directly. An alias would keep a dead name alive and confuse anyone reading the code later, and the rename is purely mechanical. Changing only the using directives would leave the fully qualified references broken, so I have to search for the literal prefix as well as the imports.

The mapping must stay identical. Success goes to 200, Error goes to 500, and anything else falls to BadRequest. Withdrawals must keep binding the status enum from the query string, and the Authorize role strings stay untouched. The same prefix appears across other controllers and services, such as the fuel card controller, the HR evaluation controller and the settlement service, so the sweep has to be project-wide. It should probably also cover project and package references and any configuration strings that name the old assembly. A clean build is the main check. A controller test that asserts Withdrawals still parses the status filter, and that each Result value maps to the same HTTP status, would confirm nothing shifted.